When one variable name exists in two projects and both variables later leave the workspace, loading the catalog should show two deleted entries, one per project. Today the deleted entries are stored under the variable name alone, so the second one collides with the first. The load then probably fails, or one entry is lost and never offered for deletion.

When the catalog holds rows with no matching workspace variable, the loader builds a deleted entry. It marks it IsDeleted, gives it the IsSelected value from isDBDataSelected, and adds it to VariablesMerged keyed by its Reference. Reference is only the variable name, and a name can appear in more than one project. With two such rows, the second Add hits a key that is already there. If VariablesMerged is a plain dictionary, that throws and the load stops. I'll key the deleted entries by Import_Tag instead. It probably identifies the catalog row beyond the bare name, so each project's row keeps its own key. I also need to check how the other branches that add to VariablesMerged build their keys, so that a deleted entry cannot collide with a live one or be found by the wrong key later.

The test sets this up by renaming Line2_Speed to Line1_Batch, so two projects share a name. It exports that workspace to the catalog. Then it reloads with new PvIDs for both Line1_Batch variables, so both catalog rows are left over. It should pin down that GetMergedVariables returns exactly two deleted entries, each with Reference Line1_Batch, and that the load does not throw.